The Wi-Fi connection manager code is full of bare literals. The SSID column of the network list is read as subitem index 1 throughout the main form. Authentication and encryption modes are compared against raw numbers like 0, 1, 3, 6 and -1. This is fragile and hard to read. If the list layout ever changes, or someone misreads which number means WPA, selection, connecting, reordering checks and lookup by SSID silently use the wrong data. Make the SSID column position and the security mode values explicit and consistently named everywhere they are used. Behavior should stay the same.

Today the main form reads the network name with `SubItems[1].Text` in several places. It does this when starting a connection and when opening the connection panel. It also does it when deciding whether the selected network is the ad-hoc default (via `GetNetworkId`), when setting `SelectedNetworkSSID`, when comparing the current list against a fresh SSID list to detect changes, and when finding an item's index by its text. Every one of these assumes the SSID lives in column 1. That holds only because the icon sits in column 0. The list view helper makes the same assumption when sizing the column and drawing the text.

I want one named value for that position. In this form I'll use a field, `m_ssidColID`, in place of each literal. Every access then follows whatever the list layout says, not a number repeated across the file. I'm not reworking the accesses into a helper method. A straight substitution keeps the change mechanical and easy to verify. The helper file gets its own `SsidColumn` name for the same purpose. I still need to confirm that `m_ssidColID` is initialized to the same column the helper uses, probably 1, before anything reads it. Otherwise every lookup breaks at once. The same cleanup applies to security checks elsewhere, where raw numbers become the `Wifi_AutenthicationModes` and `Wifi_EncryptionType` members and the WZC unknown-auth constant. Each member must map to the exact old value so the open, WEP and 802.1x decisions don't shift.

For testing, I'd populate the list with known SSIDs in a known order. Then I'd check that selecting an item passes the correct SSID to `StartConnect` and `ShowConnectionPanel`, that the index-by-text lookup returns the right row, and that the list-changed check reports false for an identical SSID list and true once an entry differs. Lock and unlock icon choice for open, WEP and unknown auth modes should come out the same as before.